The mode-hierarchy fields and the getModeFromHierarchy helpers in the rate utility class still use the System.Collections list types. The surrounding rate code, including the string-list lookup they feed, now works with java.util collections. The hierarchy lists should be java.util lists, so that the types line up across the codebase and hierarchy mode selection keeps working as it does today.

At present domExpressModeHierarchy and intlExpressModeHierarchy are declared as Collections.ArrayList. Both getModeFromHierarchy overloads take a Collections.IList, and the longer one bounds its loop with hierarchyList.Count. Inside the loop each step calls CrsUtil.findFirstNonNullFromStringList(hierarchyList, i). Neighbouring code is moving to java.util types: SpecialTables builds java.util.ArrayList and calls add, and GroundZoneRepository works with java.util.Hashtable and size(). So this class is probably the point where a java.util list meets a System.Collections signature. The fix I'm choosing is to retype the two fields and both overload parameters to java.util.ArrayList and java.util.List, and to switch Count to size(). Adding an adapter at this boundary would only keep the mismatch alive.

The loop logic stays as it is. It still walks the list in order and skips null modes, and CDS still wins only when it is eligible. I still need to check where these fields are filled and whether findFirstNonNullFromStringList now expects a java.util.List. Any .Add or indexer use on these fields elsewhere in the class also has to change. A test should cover several cases: a domestic hierarchy and an international one, a list with null entries, forceCdsIfAvail set true and false, and an empty list. Each case should give the same mode as before.